Typing an empty, non-numeric or negative universe into the node dialog and clicking "Neu" crashes with an unhandled exception. Instead the user should get a short message, and no node should be added, so nothing is sent to an unlisted universe.

Right now bNeu_Click builds an ArtnetClient and passes tbUniverse.Text to Convert.ToInt16. An empty or non-numeric text throws a FormatException, and a value outside the Int16 range throws an OverflowException. Neither is caught, so the exception escapes the click handler. A negative number parses, but then universe % 256 or universe / 256 is negative, so Convert.ToByte throws as well. The current test even asserts the FormatException. I wrap the parsing and the two byte writes into data[14] and data[15] in a single try. On any failure I show a MessageBox and return before clients.Add and lbClients.Items.Add.

I could use int.TryParse instead, but that would still need its own range check for negatives. One catch covers the format error and both overflow cases together. The message talks about conversion to a number, which is a little loose for a negative value, but the outcome is right: no node. The test must now expect exactly one dialog, an empty list, and no packet arriving after SendData.